The protobuf DTO classes under com.ralbevel.ee.dto.pb, such as MachineEventData and its siblings, are bound to a protobuf-net namespace called AlviRel.ProtoBufNet. We want these contracts to build against the standard protobuf-net library, whose types live in the ProtoBuf namespace, so the project no longer depends on that separate namespace. Field numbers, names, data formats and optional-field behaviour must stay exactly as they are, so messages already on the wire still read and write the same way.

MachineEventData is a ProtoContract named "MachineEventData". It implements IExtensible and marks its members with ProtoMember. Field 1 is the AgentEventData parent with DataFormat.Default. Field 2 is machineID with DataFormat.TwosComplement, backed by a nullable long and governed by ShouldSerializeMachineID and ResetMachineID. Every one of these attributes and interfaces, along with Extensible.GetExtensionObject, is reached through AlviRel.ProtoBufNet: partly through a using directive and partly through fully qualified global:: names. The same holds for BTEventData, DiagnosticSessionEventData and ObjectContentSummaryEventData, while IMatchPointRule reaches them only through fully qualified global:: names. So the fix is a namespace swap, not a change of behaviour.

I could add a namespace alias named AlviRel.ProtoBufNet that points at ProtoBuf, which would leave the class bodies untouched. But that keeps the old name alive and confusing. The explicit global:: qualifications also make an alias awkward. I'd rather rewrite every reference, including the using directive, the base interface, the ProtoMember and DataFormat qualifiers, and the explicit interface implementation of IExtensible.GetExtensionObject, so that all of them name ProtoBuf directly.

I must keep every argument identical: tags 1 and 2, IsRequired = false, the Name strings, the DataFormat values, and the DefaultValue(null) on parent. The ShouldSerialize/Reset pair also stays as it is. The explicit interface implementation has to name ProtoBuf.IExtensible, or it won't compile. Other DTOs, the project's package reference, and any serializer call sites probably need the same treatment, so I'll search the whole project for AlviRel.ProtoBufNet. A useful test round-trips a MachineEventData with and without machineID set. It should check that field 2 is omitted when machineID is unset, that it reads back as 0, and that the bytes match what the contract produced before the swap.